Under Mono, the number checks in the phone-book grids do not work when a user actually types into a cell. The barrier remotes grid should pad a typed note to four digits and refuse entries past the remote limit. The users grid should normalize typed phone numbers and notes in the same way. On Mono these checks see the old cell value or an uncommitted new row, so typed data is left unchecked or wrongly handled. The grids should behave the same when the user types as they do on .NET. The tests should drive real typing rather than raising the event handlers directly.

Today the remotes and users modules do their checks inside dataGridView1_CellValidated and dataGridView1_CellEndEdit, reading the cell's Value right there. The tests never exposed a problem because they filled rows with Rows.Add and then called the handler through Ui.Raise with a hand-made DataGridViewCellEventArgs, so the value was already in the cell. Under Mono the typed value, and the commit of a typed new row, only happen after the grid raises CellValidated and CellEndEdit. The handlers therefore probably see null or a stale value, and a typed new row is not yet a real row.

In the modules, the fix is to keep each handler thin. It posts the actual check with BeginInvoke to a separate method, CheckCell or RemoveEmptyRow, which runs once the event returns and the value is stored. I prefer this to reading EditingControl.Text inside the handler, because the row-commit problem would remain, and the empty-row removal needs committed state too. Both modules need this same change.

The tests must now go through the grid's own edit path. A helper sets CurrentCell, calls BeginEdit(true), writes EditingControl.Text, calls EndEdit, and then Application.DoEvents so the posted checks run. Because the grid has to be able to edit, the remotes test selects the "Пульты" tab first. In that test each row gets a null note and then "5" typed into it. The test pins that row 9 becomes "0005", row 10 is cleared to "", and exactly one "Превышено количество пультов (10)" message appears. The users test types "+79001112233" into the new row, then "5" or "Кв5" into its note. It then types a duplicate "79004445566" into another new row. It asserts the grid ends with just the two expected rows, the phone without "+" and the note padded to "0005" when notes are numeric, before the round trip. So the duplicate typed row must not survive.